When a fresh ProductDetailSpecification module is added to a site and its Settings page is opened before anything is saved, the page should show the module's defaults: a price label of "Price" and vendor-detail redirect switched off. Nothing checks this today, so it can break unnoticed.

I want a browser test in the same fixture as the other settings tests. It signs in with a site, adds a ProductDetailSpecification instance through the existing AddSiteModule helper, and opens the Settings link that the helper returns. Because the instance has no stored settings, the page has to fall back to its own defaults. The test should pin down three things. The visible txtPriceLabelText field shows "Price". The hidden hdnPriceLabelText is empty, which tells me the default is only displayed and has not been saved as a value. And chkRedirectToVendorDetail is unticked. For that last check I pass browser.Html as the failure message, so the page is easy to diagnose if the assertion fails.

Other files move with this work. A new Editorial = 30 member is added to the content-type enumeration. In the settings code-behind, Site gets a fully qualified name, probably because the simple name now clashes with another type. Whether the ProductDetailSpecification settings control handles an instance with no settings, rather than throwing, still needs a look.